Choosing the measurement storage folder from the File menu should leave that folder saved in the registry, so the next session uses it. Nothing automated checks this today, so a regression could silently lose the user's choice. We want a test that pins it down.

The existing test classes start the program with StartProgram, drive menus with Click, and shut down through an IDisposable Dispose that calls StopProgram. MenuTests, for example, checks that mnuFileExit disposes gfrmMain. I will add a separate StoragePathTests class with the same Dispose pattern so each test gets a clean start and stop. The storage path is kept under gstrRegistryPath as the value "MeasStoragePath". The chosen folder is probably exposed as Folder in the MFMAccess module, so I need to import that namespace.

The test first clears MeasStoragePath to an empty string, so any leftover value from an earlier run cannot make it pass. It then queues an empty response with Answer(""), probably to dismiss the prompt that mnuFileConfigStoragePath opens, and clicks the menu. Finally it reopens the key and asserts that the stored string equals Folder. The key lives under LocalMachine, so CreateSubKey probably needs enough rights on the test machine. That still needs a look.